The feedback web address from the links provider carries the language and the model name but not the machine's service tag. Support needs the tag to identify the reporting machine, so the address should include it, taken from the system's data.

The feedback URL test builds a SimulatedSystem with a calling interface and only config.Other.ModelName set to "Book 14". It then checks that GetFeebackWebUrl(1033) contains "lang=1033" and the encoded "model=Book%2014". Nothing checks the service tag, so the URL can leave it out. I set config.Other.ServiceTag to a distinct value, "7XK2Q33", the same tag the SMBIOS dump tests use. The test then shows that the configured tag reaches the URL and that a default value does not. The tag is plain alphanumeric, so I can assert "tag=7XK2Q33" without any question of escaping.

Setting two properties turns the configure lambda into a block. I still need to check how the provider gets the tag. The dump that SimulatedSystem builds holds the calling interface, two batteries and the end table, with no system table. So the value in the URL probably comes through the authenticated gate from the simulator's config, not from an SMBIOS dump, and the code that builds the link needs a look to confirm this. This test does not cover an empty or missing tag, so I leave that case open.